Facebook does nothing in the game right now. Starting the SDK, logging in and out, loading the player's name, picture, friends and scores, sending a score, posting to the feed or to a friend, sending a screenshot, app requests, deep links and the check for whether the player likes our page are all empty, so nothing happens. Please make these work, with the right events fired on success or failure. Loading must never wait forever on Facebook, and a failed login must leave the player a guest and close the login popup instead of leaving the game stuck.

Today every public call and every private callback in FacebookManager has an empty body. Init, Login, Logout, GetFacebookInfo, GetFriends, GetScores, SendScore, LoadProfilePicture, the feed and screenshot posts, SendFriendAppRequest and GetDeepLink do nothing. HandleEvent never raises the handler it is given, and the ping and page-liked methods never set their flags. Anything that waits on loginCompleted, gotFriends or gotPageLikedCallback, or on the manager's load response, waits forever. I need to fill in each body against the FB SDK while keeping the existing signatures.

The pattern is the same throughout. Each public method other than Logout makes a single FB call (FB.Init, FB.Login, FB.API, FB.Feed, FB.AppRequest, FB.GetDeepLink) and sends the answer to its matching private callback. Where a caller also passes a FacebookDelegate, I combine it with ours. Combining a delegate with null in C# just gives back the original, so optional callbacks need no extra branch. The user, friends and scores callbacks first check response.Error and a null Text, log a warning and return, and only then parse. I use MiniJSON for the plain dictionaries and JsonFx for the typed score container.

InitComplete has to call SetLoadResponse whether or not the player is logged in, so loading goes on either way. If FB.IsLoggedIn is already true, it marks the login as done and starts GetFacebookInfo. Init is guarded by fbInitCalled, and Login returns early while a login is in progress or already done, so a double tap cannot start two flows. In LoginCompleteCallback I read the "WasLoggedInBefore" pref before setting WasLoggedInBefore, so the first-time event fires only once. That property probably writes the pref, which I still need to confirm. On failure I clear isLoggingIn, leave loginCompleted false, dismiss the popup and send ON_FACEBOOK_CONNECTION_FAILED, so the player carries on as a guest.

For the ping I considered a separate request to our own server. I chose to reuse a GET on pageID after the user loads, because it needs no extra endpoint and we want the page data anyway. When the ping succeeds it goes on to GetPageLiked. When it fails it still sets gotPageLikedCallback and marks the page as not liked, so nothing waits on a callback that will never come. PageLikedCallback always sets the flag and counts the page as liked only when the "data" list exists and is non-empty.

For friends, the "installed" field may be missing or not a bool, so I compare it with true.Equals rather than casting. Every friend goes into friends, and installed ones also go into friendsWithInstall. For scores, _user.score is set only where the entry's user id matches _user, and _user may still be null. Logout has to undo everything a login set: the user, the friend lists and their flags, the page-like state, the login origin, the FacebookID stored in SocialInfoManager and the FacebookController session. It dispatches LOGGED_OUT only when fireEvent is set. The account registration in FacebookGamecenterUnion is being filled in at the same time. Whether it should get the Facebook id once the user loads is something I still need to look at.

Tests should check that Init runs once on a second call, and that a failed login leaves loginCompleted false and fires the dismiss and failure events. A failed ping should set gotPageLikedCallback with pageLiked false, and a "data" list that is empty or missing should count as not liked. A friends payload with mixed installed values should split correctly, an error response should leave state untouched, and Logout should restore every field to its logged-out value.